The file-level restore session manager no longer builds against the updated shared contracts and provider factory. The management-session type it asks for has been renamed, the backup-history manager factory and its data-loading call now expect a cancellation token, and the encryption algorithm it names is gone from the enum. I want this class brought in line with the current contracts so the provider compiles again. Drive-list browsing for file-level restore must keep working for both unencrypted and encrypted backups, with string keys turned into keys the same way the Hyper-V restore path does it.

Today the session manager opens a realm session descriptor with SessionType.Management. Inside the management session and query operation, it gets a backup-history manager through GetIBackupHistoryManagerInstanceSbl and calls GetOrCreateBackupData before those using blocks close. The string overload of GetFileLevelRestoreDriveList maps a null or empty key to null, meaning unencrypted. Any other string becomes a key through EncryptionKey.Create with EncryptionAlgorithm.Rijndael256, the DedupPwdPepper constant and 100000 iterations. The contracts have moved: the session type is now RealmManagement, the factory method and GetOrCreateBackupData both take a CancellationToken, and the Hyper-V restore code now names the algorithm EncryptionAlgorithm.Aes256 with the same pepper and iteration count.

For the token, I pass CancellationToken.None. This method has no token of its own, and threading one in would change a public signature that other callers probably rely on. That is a wider change than bringing this class up to date. The comment about running GetOrCreateBackupData while the session is still open stays correct, and I keep the call where it is. For the key, I switch to Aes256 and update the doc comment to match. The main point is that this overload derives keys exactly as the Hyper-V path does. If the two disagreed, a key that works for a full restore would fail to open the same backup's drive list. Whether the old Rijndael256 name produced identical key material still needs a look in the encryption library.

The null-or-empty rule stays unchanged. A test should cover two cases. An unencrypted backup with an empty key string lists its drives. An encrypted backup opened with its passphrase through this overload lists the same drives the Hyper-V restore sees. The test should also confirm that the backup data is loaded while the session is still open.